Enemies now keep their health and death state in a different damage component, but the level start and restart paths still try to reset health through the old one. Every enemy in the chosen holder must come back alive and at full health each time a level begins or restarts.

Both enemy setup paths in ScManager set enemiesRemaining and totalEnemyCount to the child count of tSelectedEnemyHolder. They then loop over the children, call FncResetHealth on each child's DamageManager and activate it. The restart path also calls EnemyAi.FncResetEnemy, which resets health through DamageManager again. Since damage handling is moving to DamageHandler, these calls point at a component that enemies will probably no longer carry. GetComponent would then return null, and the reset would fail on the first enemy.

I will change each call site to DamageHandler.FncRevive instead of keeping DamageManager as a wrapper. Reviving is more than topping up health, because a dead enemy also has to lose its dead state. The restart path revives each enemy twice, once directly and once through FncResetEnemy, so FncRevive must be safe to call twice. I also update the FncResetEnemy doc comment. Every enemy prefab still needs a check that it carries DamageHandler. A test should kill some enemies, restart, and then assert that each child is active and alive at full health and that enemiesRemaining equals the child count.